The server event action enum uses imperative names (Create, Update, Delete) even though each value describes something that has already happened on the server. Names like Created, Updated and Deleted read as past events and fit how the indexer, event sources and storage service talk about server changes. Rename these members so the whole codebase uses past-tense action names. Nothing about how folder and link events are handled should change. The point is a clearer, consistent vocabulary for server events, not any change in behaviour.

In the folder-event switch, the Create and UpdateTrees cases build metadata and register the folder. Update only sets the file-space revision. Delete builds a ServerItemKey and marks the server version as nonexistent. The link-event switch works the same way: Create calls LinkFolder with IsSyncedByDefault, Update calls UpdateLinkedFolder, and Delete calls UnlinkFolder. All of this stays. Only the enum member names in the case labels change, to Created, Updated and Deleted. UpdateTrees keeps its name and still falls through with Created.

The cause is simply naming. The events report finished server actions, and imperative names make the switches read like commands. I'm renaming the members themselves rather than adding aliases. Duplicate enum values would leave two spellings in use, and switch labels with equal constant values would clash. A clean rename means every reference has to move at the same time. That includes the sub-task that removes a file space from indexedFileSpaces on a deleted link, the event source that unsubscribes when a tracked link is deleted, and the storage service that raises LinkEvent with Deleted after revoking a permission or deleting a link. The compiler will flag anything I miss. I still need to check whether the action name is serialized, persisted or parsed from server text anywhere. If it is, the wire or stored strings must keep matching, which may need explicit mapping.

No behaviour changes, so existing tests only need the new names. A useful test would check that a deleted LinkEvent still leads to UnlinkFolder, and that an UpdateTrees folder event still takes the create path.